Some routines in the pubvar class have small redundancies that make them harder to read. One spot uses a throwaway temporary for a single adjustment. Another names the class's own static members with the class name. A third repeats assignments to values that are probably already set. I want these tidied up with no change in behaviour: the same score adjustment, the same Name label in the footer, and the same answer comparison.

When xEnd is set, the scoring code stores the elapsed time in oxs[2, tt]. It then checks whether oxs[0, tt] plus oxs[1, tt] differs from mypicknum - 1, and if so adds the gap to oxs[1, tt]. The gap is worked out into tmp1 and used once, so I can fold the expression into the compound assignment. The right-hand side is read before the store, so the result is the same. The footer code runs inside pubvar itself, so pubvar.FullName(1) and pubvar.myUserName can drop the qualifier. They resolve to the same static members, assuming no local or parameter with those names shadows them in that method, which I still need to check.

The riskier part is the answer-comparison block. Just before quizlen and yourlen are computed, yourans is set to mypick.youranswer[tmp] and quizStr to xoopt1. I only want to drop these if both variables already hold exactly those values at that point, most likely through earlier assignments in the same scope with nothing changing them in between. I have to read the surrounding method to confirm this. If either variable would be unassigned, the compiler rejects the code. If either was set to something else, the length check and the character-by-character highlighting would quietly change, and that is not a cleanup I want.

I don't expect edits elsewhere. A useful check is to render the result screen for a question where the user's answer is the same length as the key and one where it is not, and confirm that the colouring and the per-question right/wrong/time counts are unchanged. I'd also check the footer Name label in both xmode 2 and other modes.